The save-show dialog in SyreTra will only save over a file that already exists. A user cannot type a new file name to save the show as a new XML file. Saving should accept a new file name as well as an existing one.

Right now the code builds a Microsoft.Win32.SaveFileDialog that opens in the application's folder under CommonApplicationData, filters to XML files, and sets CheckFileExists to true. With that flag set, the dialog rejects any name that does not already exist. So "save" can only overwrite an existing file, which is odd for a save dialog. The old comment even says this outright. The fix is simply to set CheckFileExists to false and rewrite the comment to say that both new and existing names are accepted. I prefer setting the flag explicitly over deleting the line, because it records the intent.

Edge cases: choosing an existing file should still overwrite it, probably with the dialog's usual overwrite prompt. Typing a new name should create the file in whatever folder the user has browsed to. It is worth checking whether the code after ShowDialog assumes the file already exists, for example by reading it before writing. A dialog is hard to unit-test, so I will check by hand that a new name saves and then reloads.